In the relay-activation area of the form, the "Disattiva tutti" button does nothing. Users have to untick every box in the "Attivazione Relè" table by hand. Clearing all of them with that button should also count as an unsaved change.

Ticking or unticking the Torretta checkbox is also not treated as a modification, unlike the other radar relay boxes. Changes to it are easy to lose.

Finally, the restricted nodes panel can only be reached through the keyboard shortcut. Clicking the unlock icon on the form should bring up the same access prompt, with the same outcome.

Today the form sets `touched = True` from a single handler, `CkbRadarRL1_CheckedChanged`. That handler is wired to the ten radar relay, buzzer and semaforo checkboxes, in both their normal and red variants. `CheckBoxTorretta` is not in that Handles list, so toggling it leaves `touched` as it was. `Button4` ("Disattiva tutti") has no click logic here. Access to the nodes box happens only inside the key handler: once the E/M hotkey sequence completes, it resets the flags and shows an `InputBox`, which either calls `showNodiBox()` or shows "Access denied".

For the Torretta box, the simplest fix is to add `CheckBoxTorretta.CheckedChanged` to the existing Handles clause. A separate handler would duplicate a one-line body.

For "Disattiva tutti", I would walk `TableLayoutPanel17.Controls.OfType(Of CheckBox)()` and clear each box, rather than listing the boxes by name. That keeps the button correct if boxes are added to or moved within that table. The catch is that it only reaches checkboxes that are direct children of the panel. Anything nested in a sub-container would be skipped, so I need to check the designer layout. Clearing the boxes fires `CheckedChanged` on the wired ones, which probably sets `touched` anyway. I'll still set `touched = True` explicitly after the loop, so the button marks the form as changed even when every box was already clear.

For the unlock icon, I want both entry points to behave identically. So I'll move the prompt-and-compare block out of the key handler into its own private sub and call it from the hotkey path and from a `PictureBoxUnlock.Click` handler. The comparison and the denial message stay exactly as they are, and the hotkey flags are still reset before the prompt.

Tests should pin down several things. The button leaves every checkbox in that table unchecked and `touched` true, including when nothing was checked to begin with. Toggling `CheckBoxTorretta` alone sets `touched`. Clicking the icon shows the same prompt as the shortcut: a correct entry opens the nodes box, and a wrong or cancelled entry produces "Access denied". The hotkey sequence should still work as before.